The page identifier accessor on AssistantPage has an unclear name, `bsm()`, so it is hard to tell that its callers send and match pages by a stable key. Give it a descriptive name and update every caller, with no change in behaviour.

Right now StreamingChatClient uses `bsm()` in three places. It uses it to skip pages with a null or empty identifier and to fill the identifier field of each JObject it sends. It then uses it again to match a returned `sourceId` back to a page. That match is an ordinal `FirstOrDefault` over `context.GetFilters()`, so the first page with that identifier wins. ChatResponder's two `MatchesPage` methods compare against the same accessor. The method name says nothing, and the comments are the only sign that it returns the page key. I am renaming it to `GetPageKey()` on AssistantPage and updating each call site, rather than adding a wrapper next to the old method. A wrapper would leave two names for the same thing.

This is purely a rename. The null and empty guard, the ordinal comparison and the first-match rule all stay as they are. The rename has to reach every caller, including files I have not opened yet, or the build breaks. I still need to search the whole project for any remaining `bsm()` uses, such as reflection or string lookups. The existing tests should pass unchanged. One test worth having checks that a page sent out with its key is matched back to the same page, and another checks that a page with an empty key is never sent.